Each scene-building file carries its own private copies of the same small UI helpers: making a Text label, finding a button's caption, making a wired button and building the upload progress panel. The question scenes have theirs, the worksheet and sign-in scenes have near-identical ones, and they have already started to drift apart. I want these common pieces to live once in the shared scene toolkit, with every scene file using them. The scenes they build must come out exactly as they do now: the same object names, components, component order, captions and click wiring.

In the question scenes, four private helpers do the shared work. Txt makes a Text object with a given name and text. Label(Button) gets a button's caption with transform.Find("Text"). Btn makes a Button control, then adds an Image as its target graphic, and wires a click when a target is given. Progress builds a progress_Indicator panel with title and percento labels and a barra Scrollbar, hides it, and returns the GameObject. The worksheet and sign-in scenes have their own Label, Button, Caption and Input helpers doing the same jobs. Because each file keeps its own copy, fixing one leaves the others as they were.

I plan to give SceneKit public Label, Caption, Button, Input, Confirmation and Progress, and switch every scene file to them. Txt and Label in this file map directly onto SceneKit.Label and SceneKit.Caption. Caption looks the Text up with GetComponentInChildren<Text>(true) rather than by the child name "Text". It therefore also finds an inactive caption. It would return a different Text only if a button had more than one Text under it, and none of these buttons does. The captions handed to the language component should stay the same objects.

I keep Btn as a thin local wrapper, not inline SceneKit.Button(..., image: true). The shared button with image adds the Image to the object before the Button control. This file has always added the Image after the Button and then set targetGraphic to it. Component order on a scene object is part of what the scene file holds, so I keep that order and note it in a comment on Btn. Btn passes a null caption so SceneKit.Button leaves the caption alone, as the old Control<Button> path did. It wires the click only when a target is given, which keeps the null-target call used for the multiple-choice buttons. I still need to check that Control(typeof(Button), Obj(name, parent)) builds the same children as Control<Button>(name, parent).

For the progress panel, SceneKit.Progress with its default of no image builds the same structure as the local Progress, but it returns the progress_Indicator. The uploadProgressPanel field holds a GameObject, so I take .gameObject. I leave the local Confirmation as it is. The shared Confirmation names its object "confirmation", adds a background Image, and sets OK and Cancel captions, while this scene's panel is "panel_confirmation" with no Image and untouched captions. Switching would change the scene, so only its confirmMsg label moves to SceneKit.Label.

Several other call sites use the shared label as well: the nav selector title, nav item index and "answered" tick, the audio and video time texts, the chat info and chat prefabs, and the voice recorder status. The worksheet and sign-in files change the same way, and they pass image: true where their buttons already had a background image. Other scene files probably have copies of these helpers too and will need the same pass. Once nothing calls the local Label, Txt and Progress, I delete them.

A test should build each scene before and after the move and compare the hierarchies. It should check object names, the components on each object in order, label and caption texts, the persistent listeners on each button with their targets, methods and arguments, and which objects start inactive. It should also confirm that every field the language component gets, and opening the upload progress panel, still point at the same Text and GameObject as before.